The diagram junction class used by the workspace is being renamed from its AFT-prefixed name to a product-specific name. Code in the workspace form still refers to the old name in its type checks, casts and declarations, so it no longer lines up with the class. Every place that recognises or converts a junction on the diagram needs to use the new name. Drop-on-junction detection, click tracking of the current junction and snap-to-grid must behave exactly as before. Only the junction class changes; images, pipes and labels keep their names.

In this part of WorkspaceForm the junction class shows up in three places. JctDroppedOnJct takes a junction parameter and picks objects inside its image bounds. It maps an AFTDiagramImage hit to its parent junction, skips the junction itself, and returns the first other junction's CJctCommon. The object-click handler records a clicked image's parent, or a clicked junction, in GoCurrentJunction, and a clicked pipe in GoCurrentPipe. The snap-to-grid loop uses Select Case True so that junctions and images match empty cases and are left alone, while pipes get AFTSnapToGrid. All of them name AFTDiagramJunction.

The junction class is moving to the name RENVEVIADiagramJunction, and the other WorkspaceForm parts and VisualForm follow the same rename. Leaving this file on the old name would probably just fail to build. The worse case is if both names exist for a while. The TypeOf tests here would then stop matching real junctions. The drop check would never find a junction, clicks on a junction body would not set GoCurrentJunction, and junctions would fall past their snap-to-grid case. So every TypeOf, CType and declaration has to switch together.

I could keep the old name alive through an alias or a thin subclass. That would leave two names for one concept and make these TypeOf checks easy to get subtly wrong, so a straight rename is cleaner. Only the junction class changes. AFTDiagramImage, AFTDiagramPipe, AFTDiagramLabel and AFTDiagramObject stay as they are, and so do members reached through the junction, such as AFTJunction, Image and AFTPaintSelected. I keep the order of the cases in the snap-to-grid Select Case unchanged, because the first matching case is what protects junctions and images. The cast of an image's Parent to the junction type still assumes every image belongs to a junction; that stays as it is. I still need to search the rest of the project for leftover references to the old name, including the class definition, the GoCurrentJunction field's declared type, and any designer or serialization code.

A test should pin the behaviour down. Dropping one junction onto another should return the second junction's CJctCommon and never the dropped junction's own. Clicking a junction's image or body should set GoCurrentJunction to that junction and leave GoCurrentPipe unchanged. Snap-to-grid should move pipes but leave junctions and images where they are.